Tooltip-style option classes in the Highsoft MVC chart wrappers crash with an ArgumentException when a user sets both forms of a dual-typed option. This happens with the object and bool forms of animation, or with nullFormat as string and as bool. The same goes for shadow. Serialization should succeed instead, with one value per key.

Each of these option classes builds its serialization Hashtable with h.Add for every non-default property. Animation, NullFormat and Shadow each come in two typed forms that write to the same key: animation, nullFormat and shadow. The bool form is checked after the other form, so when a caller sets both, the second Add hits an existing key and throws ArgumentException. That stops the whole chart from rendering.

I'll switch only the bool-form writes to indexer assignment, h[key] = value. That way the bool overwrites whatever the earlier form stored, and the bool form always wins instead of throwing. All other keys keep using Add, because they are unique and a duplicate there would point to a real bug. The same pattern repeats across several sibling classes, so each needs the identical edit, and files not yet updated still need a look. A test should set both Animation and AnimationBool (and likewise for NullFormat and Shadow), then assert that serialization does not throw and that the key holds the bool value. It should also check that setting only one form still emits that form.